Several sync paths in the POS plugin report wrong results. Cash tips are counted twice in a check's amount paid. Dates are parsed with the machine's culture, so non-US separators can break parsing. Under the default sync action, a failed item upsert is hidden by the later delete result. Revenue center sync ignores what the send call returns. Session numbers sort as strings, so "9" comes after "10" and the rebuild range is wrong. The goal is correct totals, real error reporting back to callers, and the right session bounds on any locale.

I start with the payment loop. A cash payment's tip is folded into its Amount, and then its Tip is zeroed. Before that happens, the tip is added to totalCashTipsPayed, and totalTipsPayed probably counts it as well. The existing comment says this outright: AmountPaid adds cash tips a second time, because billAmountPaid already includes them and realPaidSumFromTipAmount adds totalTipsPayed on top. I see two ways to fix it. One is to stop counting cash tips in totalTipsPayed. The other is to subtract them where the tip amount is computed. I subtract totalCashTipsPayed at the division site. That keeps totalTipsPayed meaning every tip for any other code that reads it, and the cash total is already tracked for exactly this purpose. The comment also needs rewording so it describes the corrected behaviour.

Date parsing passes null as the format provider, which means the current culture is used. In "MM/dd/yyyy HH:mm:ss" the slash and colon are culture-sensitive placeholders, so a locale with other separators makes ParseExact throw on data that is valid. I switch to InvariantCulture. The sibling helpers in other files get the same treatment, including the time-only schedule parse.

In item sync, under SyncAct.Default, the delete result overwrites sendResult unconditionally, so an upsert error disappears. I still run the delete, because skipping it would leave stale items on the remote side. But I keep the upsert error when there is one, and let the delete result replace it only when the upsert succeeded. That means a delete error can still surface after a good upsert, which is the order I want. Revenue centers have the same kind of gap: the return value of OnSendRevenueCenters is thrown away. I assign it to sendResult. That is only useful if the sender actually sets an error when it fails. Its catch block currently only logs, so I change it to call SetError there too.

The session sort compares strings, so "10" sorts before "9". The first and last entries bound the rebuild, so that range comes out wrong. One option is to parse the strings to numbers. But these are digit strings, and other code probably parses them later inside a try that keeps defaults on failure. Comparing by length first and then as strings gives numeric order for non-negative numbers without padding, and without a parse that could throw. Leading zeros would break this approach, so I should check that session numbers never carry them. The other session sort gets the same comparer.

For tests, I would pin down that a closed check paid in cash with a tip reports amountPaid with the tip counted once: 2500 for the CASH 2500 payment. I would also check that an upsert failure under Default is returned, that a revenue center failure is returned, and that session lists containing "9" and "10" give the bounds 9..10. Parsing "06/15/2025 13:00:00" under a culture that uses different separators should succeed.